The console tests stop checking once an ending reaches the main menu. The "final" ending is confirmed only by its movie and the MAIN_MENU state. Nobody checks that the menu is the one for a finished game, or that New game then starts a clean level 1 with no leftover state. The diary command is tested only with an explicit page name, not with no argument, and the dream test's wait for "Stop DREAM." is short. These console paths should be covered as firmly as the other ending tests.

Right now the console test that runs "dawn" and then "final" records a start offset, waits for "Hero survived to sunrise." and "Play movie 'max_headache'.", and asserts World._state equals MAIN_MENU. It never looks at the menu itself. The other test fires "dream 3", waits up to 10 seconds for "Stop DREAM.", then calls "diary child_page_01_EN" and checks for the log line. Neither one looks at what lands on screen afterwards.

The ending tests in other classes are moving to a shared helper, NightTests.EndingMenuStartsANewGame(run, mark, won). I'll reuse it instead of copying its checks. I record a mark before "dawn" so the helper reads only the log of this ending. I pass won = true, because this path is a win through "dawn". The console is still open, so I close it first or the helper's click on New game may not reach the menu. The other tests now give "Stop DREAM." 45 seconds, so I raise this one to match. A dream that plays its main part probably outlasts 10 seconds.

For the diary, I switch to the no-argument form. The comment in the test says that form opens the first child's page, so the test expects "Show diary entry 'child_page_01_RU'." in the log. It then waits briefly and checks that the screen shows a Label holding World._strings["child_page_01_RU"], so the page is actually drawn, not just logged. The achievement increment check that follows stays as it is.